When a group (node collection) is deleted, the devices inside it stay registered with the node collection manager. Their addresses and keys are not freed. That blocks reusing an address such as 20 and leaves stale lookups. Deleting a group should fully unregister its devices.

In the manager's node-removal path, the node is taken out of its parent collection with parentCollection.Remove(node), and then NodeRemoved is raised. The entry in FlatNodes, the key-indexed lookup, is never cleared. GetNodeByKey, and probably GetNodeByAddress, go through that flat index. So after RemoveCollection deletes a group, its devices can still be found by key and address. I'll drop the node from FlatNodes right after removing it from the parent, guarded by a null check on node.Key, because keys can be absent. I'm fixing it at this shared spot rather than in RemoveCollection, so that every removal path benefits. I still need to check that RemoveCollection actually goes through this per-node path.

The test builds the manager with node 12, then adds node 20 carrying a virtual device under "\Stage\". It removes node.Parent as a collection, then asserts that both GetNodeByAddress(20) and GetNodeByKey(node.Key) return null. It destroys the singleton in a finally block so other tests are not affected.